When a player's country can't be determined, their name tag falls back to the generic unknown-flag sprite. The `show` command output skips that flag entirely, so the output hides that any flag is displayed. The output should list the unknown flag like any real country flag.

The scene dump in Commands prints a "flag:" line for a SpriteRenderer only when it is enabled, has a sprite, and that sprite's name starts with "country_flag_". When the country code lookup fails, the player's tag probably gets the sprite from ResourceHandler.Instance.GetUnknownFlagSprite(). Its name doesn't match the prefix, so it is silently skipped. I'd rather compare the sprite by reference against GetUnknownFlagSprite() than match its name. A name match would tie the check to an asset name, and comparing against the resource handler's own sprite is exact. The printed line still uses flag.sprite.name and the parent's name, so no other formatting changes.

The services test currently asserts that no bare "[HunterPlayer1]" flag line appears in the unknown-country case. It should instead expect "flag: UnknownFlagSprite  [HunterPlayer1]". That pins down both the name and the placement. The country_flag_de cases must stay unchanged.